Some scene tests in the suite read rotations through the Transform Euler shortcut and pick dialogue choices by hierarchy child index. These probably break when the test host's transforms or the choices panel's layout differ from what the tests assume. The story tests should read the NPC head pitch and pick the second choice button in a way that does not depend on those details. The assertions themselves should stay the same.

The NPC-talk test asserts a non-zero head pitch by reading `localEulerAngles.x` on NpcHead. The refusal test clicks the second choice with `Find("ChoicesPanel").transform.GetChild(1).GetComponent<Button>()`. That assumes the panel's second direct child is a button. If the panel holds any other child, such as a template or a layout element, that call returns null or the wrong choice. The Euler shortcut is also being dropped in the settings and fight tests in favour of `localRotation.eulerAngles` and `Quaternion.Angle`. So I'll read the quaternion and take its `eulerAngles` here too. The value is the same local rotation, but it no longer depends on the Transform convenience property.

For the button, I'll take the second entry of `GetComponentsInChildren<Button>()`. That ignores non-button children. By default it also skips inactive ones, which probably means a hidden template button is not counted. Two things still need a look: that the panel itself carries no `Button`, and that child order matches choice order, so index 1 is still "refuse". The test should still confirm that the node becomes "refuse" and that the panel is hidden afterwards.